In the transformation wizard, the property that exposes the transformation parameters as a view model returns null or fails when the settings page has already stored a boxed parameter view model. The wizard should accept both plain domain parameters and already-boxed ones, so users can edit the parameters either way.

Right now the getter reads TransformationViewModel into a local and, when it is non-null, passes viewModel.TransformationParam to SproutDomainViewModel.TryBox<TransformationParamViewModel>. TryBox only wraps plain domain objects. The settings page, though, stores the parameters already boxed as a TransformationParamViewModel. In that case TryBox gets a view model instead of a domain object, and the wizard loses the parameters. I could make the settings page store the raw domain object, but other code probably relies on what it stores, so I will handle both forms at the point of reading.

The fix is a type check first. If TransformationParam is already a TransformationParamViewModel, I return it as it is. Otherwise I fall back to TryBox. A null view model still yields null. A test should cover three cases: an already-boxed parameter comes back as the same instance, a plain domain parameter still gets boxed, and a null view model returns null.